Entering the tutorial match does not set up in-game match data. The in-game setup only runs when a start-match result from the server exists, and the tutorial has none. So no teams, no match setting, and no in-game flag are prepared. The tutorial match should load from its configured match setting, with both sides being the NPC teams it defines. The home side should wear the home uniform.

SetMatchInGameWork reads Work.Result.StartMatch and returns early when that work doesn't exist. That fits ordinary matches, which begin with a server start command, but the tutorial match has no such command. As a result, matchSetting, teamInfo and isInGame are never filled in for it. The fix is a separate branch keyed on matchType being TUTORIAL, placed ahead of the existence check. It reads the setting from MasterData.MatchSetting using the tutorial match-setting id and builds both teams as NPCs from HomeNpcId and AwayNpcId. It calls SetDisp for the home side, sets isInGame, and returns. I'd rather branch here than fake a StartMatchWork, because the tutorial simply has no server payload and everything it needs is in master data.

CreateNpcTeamInfo currently hard-codes the AWAY uniform. An NPC on the home side needs the HOME uniform, so I'm adding a uniform-side parameter that defaults to AWAY. Existing callers keep their behaviour without edits, and only the tutorial's home team passes HOME. I still need to check that the tutorial match-setting id is a key in MasterData.MatchSetting and that both NPC ids exist in MasterData.Npc, since those lookups are direct indexers. A test should check that a tutorial match with no start work ends up in-game with both NPC teams, that the home uniform is HOME and the away uniform is AWAY, and that non-tutorial NPC teams still get AWAY.